Uploading the sketch's www folder to the board's SD card only works when the connection is SCP. Over SFTP, the upload fails with a cast error and the user sees the "Unable to upload files to the sd card" warning. The www folder and its subfolders should upload over SFTP as well, so that both transfer modes behave the same.

The code that uploads the www files builds remotePath from remoteWWWPath, which defaults to "/www/sd", plus the class name. It then casts sshCp to Tamir.SharpSsh.Scp and calls its recursive To(local, remote, true). When sshCp is some other SshTransferProtocolBase, which is probably the SFTP transport, the cast throws. The catch reports that as the SD card warning and returns false. The only recursive folder copy in use belongs to Scp, so the SFTP path has nothing to fall back on.

I'll keep the Scp call for the Scp case. For any other transport I'll walk the local folder myself using only the base-class Mkdir and Put: create the remote directory, put each file under remotePath plus "/" plus its file name, and recurse into each subdirectory. Mkdir sits in its own try/catch that ignores errors, because the directory may already exist. A real failure will still surface when Put runs. Empty subfolders get created too. A test should check that a nested www tree lands intact over SFTP and that uploading a second time, when the directories already exist, still succeeds.